Closing or swapping a playback panel should take its video view off screen, but the view sits in its own playback placeholder, so removing it from the root layout leaves it behind. Also, the full-screen bottom panel shouldn't be pushed to the WPF foreground.

Both teardown paths still call _RootLayout.Children.Remove(_VideoView): the one that reacts when formsView matches _VideoView, and the one that runs before _SurfaceView2.DestoryOldSurface(false). The video view now probably lives inside _PlaybackViewPlace, not directly in the root, so that Remove finds nothing and the stale view stays on screen. I need to remove it from _PlaybackViewPlace in both places. I also need to check that the code adding the view targets the same container, so adding and removing stay symmetric.

In ManualUpdateLayout's zero-width branch, bNeedToForegroundInWPF is set when _Index >= 0, so even the lowest, full-screen panel at index 0 is forced to the foreground. Only panels above it should be. It should be _Index > 0. A test should check that index 0 does not request foreground while index 1 does, and that disposing a panel leaves _PlaybackViewPlace without the view.